In MissionManager's OnLevelUp, the local flag that records whether unused assets should be unloaded is misspelled with an odd mid-word capital ("unloadUnuSedAssets"). The name should read cleanly so the code is easier to read and search, with no change in behavior.

OnLevelUp initializes the resource for newLevel + 1, then walks activeLevels. When it finds an entry to drop, it removes the key, destroys that level's game object, sets a boolean flag, and breaks. The break keeps it to one old level per level-up and avoids enumerating a dictionary after modifying it. Afterwards, if the flag is set, it calls Resources.UnloadUnusedAssets. The only issue is the flag's name, unloadUnuSedAssets, whose stray capital S looks like a typo and makes the name harder to read and to search for.

The name appears in three places, all inside OnLevelUp: the declaration, the assignment inside the loop, and the final if check. I am renaming all three to unloadUnusedAssets. The variable is local, so nothing outside the method can refer to it. Because the renamed flag is still set and checked in the same places, the control flow stays exactly the same and no new test is needed beyond confirming the project still compiles.